The converter always runs with its default settings, so a user cannot ask for a PDF/A output (conformance level) or change other settings. They should be able to pass an optional settings file to the Convert tool as a third argument, as INPUT OUTPUT [SETTINGS.xml]. The file's known sections should apply to the conversion, unknown sections should be ignored, and bad values should fail loudly.

Today the converter's constructor fills the configuration with defaults for keys such as ConfigurationKey.TiffOptions and ResolverSettings and builds the RenderContext from it. Nothing ever reads anything from outside. Some configuration values are SettingsBase sections that carry a SectionName and can read themselves through ReadXml, the counterpart of how WriteXml writes them. So I add a method on the converter that opens the file with an XmlReader, steps past the root, and handles each child. For a "section" element I look through every ConfigurationKey for a SettingsBase whose SectionName matches the "name" attribute, and let it read its own content. This way I don't have to hard-code a mapping from section names to keys.

A section with no match, such as "page", is skipped whole with Skip. An empty matching element is also skipped. Non-element nodes are passed over with Read so the loop always moves forward. Settings have to be loaded before Append, because rendering probably uses them. Program accepts 2 or 3 arguments, and its usage text changes to match. The tests should check that a pdf-output conformance of PDF/A-1b gives a GTS_PDFA1 output intent and pdfaid XMP metadata, that the branding text is still present, and that an unknown level like PDF/A-9 throws ArgumentOutOfRangeException.